The gradient text helper in Util keeps two locals that both hold the style's original text color. That duplication makes the alpha and restore logic harder to follow. It should use one source for that color, and the rendered output and restored style color must not change.

This routine draws the label in k horizontal bands, each clipped and tinted from gradTop to gradBottom. Today it reads st.normal.textColor into `reveal` just before the loop. It uses that value for each band's alpha and for the `>= 0.99f` check that widens the lower clip. After the loop it writes it back to the style. The function probably already holds the same color in `real`, captured earlier. I still need to confirm that `real` is taken from st.normal.textColor and that nothing in between alters the style's color. If that holds, `reveal` is a redundant second name.

I plan to drop `reveal` and use `real` in the alpha assignment, the clip condition and the final restore. Keeping `reveal` and deleting `real` would also work. But `real` is the earlier, function-wide value, so keeping it touches less code. A test should check three things: each band gets the gradient color with the original alpha, the fully opaque case still extends every band's clip, and the style's textColor equals its original value after the call.